The picture viewer crashes when the picture list comes back null instead of showing nothing. A full-size image that finishes loading after the user has moved on can also land on the wrong picture. Both should be fixed so browsing stays stable and each image reaches the picture it was loaded for.

Two problems sit in this view model. In the setter path for the current picture, when CurrentPicture.Image is null, I call Picture.LoadPicture with a callback that writes to CurrentPicture.Image. The callback runs later, and by then CurrentPicture may point to a different picture, so the loaded image gets assigned to whatever is current. Capturing the picture in a local before starting the load ties the result to the picture that asked for it. I still raise OnPropertyChanged("CurrentPicture") afterwards. Separately, after the pictures list is set, only the Index assignment checks _PicturesList for null. The foreach that queues thumbnail loads has no check, and the existing comment even says a null result throws there.

I'll guard the foreach with a null check and update that comment. An empty list already iterates harmlessly, so that case needs nothing. Tests should cover two things. First, a null result must set no Index and throw nothing. Second, if CurrentPicture changes before a load callback fires, the image must end up on the original picture and not on the new one.